The shop's wire reading passes a per-entry lower bound to the packet reader's count check under the name `min`. That reads like "at least this many entries", which is not its meaning. Someone touching the shop-offer or owned-state layouts could easily set it wrong and either reject good packets or let oversized counts through. The shop calls should say plainly what the bound measures and agree with the reader's own parameter name. Separately, shop actions that take no slot should not force callers to pass a dummy index.

Every list read in the shop code goes through the same pattern. A length byte is read and passed to `r.Count` together with a small number, a `max` and a label, and then that many entries are read. The small number is 1 for string lists, 4 for Int32 gun ids, and 5 for owned cards, where each entry is a string plus an Int32. So it is clearly the least number of bytes one entry can take. It is not a floor on the count itself, and the relic-choice read proves that, because it allows `n == 0` and then sets `RelicChoice` to null. Calling it `min` invites the wrong reading. The reader probably uses it to compare count times bytes-per-entry against what is left in the buffer, so a wrong value weakens that check or rejects a valid packet.

I am renaming the argument at each call site to `minBytesEach`. The reader's parameter is probably being renamed to match, and once it is, any named `min:` argument stops compiling. That means every caller across the project has to move in the same step, not only these. The values stay as they are: 1, 4, 1, 5, 4, 1, 1, with the same maxima and labels. I could have turned them into positional arguments, but the name is the documentation here, and named arguments keep the three similar numbers from being swapped. The top-of-buffer check in `UnpackOwned` passes `b.Length` with 1 byte each and a max of 8192. It gets the same rename and keeps its meaning, a plain size cap on the whole blob.

Six calls pass the label positionally after two named arguments. That is legal only because each named argument still sits in its own position, so the reader's parameter order has to stay count, bytes-each, max, label. I'll check that the renamed signature keeps that order.

`Act(Fighter, ShopAct, int index)` is the entry point that either applies an action on the authority or forwards it to the host. Some actions, rerolls probably among them, do not refer to a slot, and their callers pass a meaningless 0 today. Giving `index` a default of 0 lets those callers drop it. It does not change what goes to `Apply` or over the wire, since 0 is what was being passed anyway. I should make sure no other `Act` overload becomes ambiguous because of the default.

Tests should pin down behaviour, not names. An owned-state pack and unpack round trip, covering cards, guns, relics, a null tab card and both an empty and a filled relic choice, must come back equal. A shop offer carrying more cards than the local array must still leave the stream aligned for the fields after it. A length byte claiming more entries than the remaining bytes could hold must be rejected. Calling `Act` without an index must behave the same as passing 0.